Level 4 misbehaves after any outcome. Once the bomb explodes, gets spotted in the red zone, or the level is won, the game-over or win coroutine restarts and a Fail or Complete analytics event is sent on every physics step until the player retries. On a win the bomb counter is also decremented again each step. A blue bomb selection ends up with the normal countdown. After a time boost, the blue and watermelon delays keep growing by 3 with every drop. Each outcome should fire once and countdowns should be correct, so analytics and gameplay can be trusted.

The physics-step method checks three states each step: Lvl4Blast.hasExploded, L24RedZone1.inRedZone and bombsSafeCount == 1. Each block stays true until a retry path clears it, and each does one-off work inside the repeated teardown. The explosion block starts waitGO and records a Fail progression event. The red-zone block starts waitGODetected and records Fail. The win block starts WIN_delay, decrements Bomb_Count_Display.Instance.Bomb_Count and records Complete. Because all of that runs every step, the coroutines stack up, analytics is flooded, and the bomb count keeps going down. The <= 0 clamp only hides this when the count started at 1.

I don't want to clear hasExploded, inRedZone or bombsSafeCount inside these blocks. The retry paths own those flags, and the repeated teardown (disabling bombFollow, hiding buttons, resetting countdown to delay so the red alert goes off) is harmless to repeat. I also don't want to move the analytics calls into the coroutines, because that changes their timing. So I'll give each branch its own private bool: failHandled, detectedHandled and winHandled. The one-shot calls run only while the bool is false, the bool is set once the branch runs, and an else branch clears it whenever the watched condition goes false. That re-arms each guard automatically after a retry without touching every retry method. The Bomb_Count clamp and text update can stay unguarded, since rewriting the text each step is idempotent. Related to this, startAfterDetectedLib stops waitGO and WaitToDropBomb but not waitGODetected. A detected-then-retry sequence could therefore leave that coroutine pending, so it should be stopped there too.

Awake has a separate ordering bug. The blue-bomb check sets countdown first. Then the watermelon check's plain else sets countdown = delay, which overwrites the blue value whenever the watermelon bomb isn't selected. Making that else apply only when blueBombselected isn't 1 keeps the blue result and leaves the watermelon and default cases unchanged. The comment above it needs rewording to match.

The boost in the drop routine adds 3 to delay, delayBlue and delayPUCHAKAYA when timeSucess is set. delay is rebuilt earlier in that routine on every drop, so its +3 applies once. The other two are never reset in this class, so they accumulate. I'll keep the +3 on delay only. I believe hintTimerpause already applies the boost to delayBlue, but that still needs a look. I also need to confirm how the watermelon bomb's boost reaches delayPUCHAKAYA. If nothing else applies it, dropping that line means the watermelon bomb gets no boost, and that would need a different fix.

There are some edge cases. If a condition flips false and back to true within consecutive steps, the guard re-arms and fires again. That is the right behaviour for a real second outcome. If explosion and red-zone detection happen in the same step, each records its own Fail, as before, but now only once each. The guards are per branch, not shared, so one outcome can't suppress another.

Tests should check the following. Holding hasExploded true over many steps starts waitGO once and sends one Fail event. The same holds for inRedZone with waitGODetected. A held win decrements Bomb_Count by exactly one, starts WIN_delay once and sends one Complete event. After a retry clears the flag, a new outcome fires again. Awake with only the blue bomb selected leaves countdown at the blue value. Repeated boosted drops don't raise delayBlue or delayPUCHAKAYA beyond their first value.